The wizard tests open each wizard through `Start()` rather than through the call the application itself uses to show a wizard. So a fault in the real opening path could go unnoticed. The tests should open wizards the way users actually get them.

Today the spatial overlay tests build a `BAManagedWizardImpl` around `BA9SpatialOverlayComponent` and call `Start()`. They then drive it through `MapFixture.Page` and `Next()`. In the far-extent case they expect `CanGoNext` to be false and a message mentioning "extent". My understanding is that `Show()` is the entry point the application relies on, but I still need to confirm that in the wizard class. I want the tests to exercise that path, so I am switching the calls to `Show()` instead of keeping a separate `Start()`-style hook. With the hook, the tests would check a route users never take.

The risk is in what `Show()` does. It must still end on the first page, and it must still run the extent check during opening. Otherwise the far-extent test would pass or fail for the wrong reason. It also must not block the test, for example by opening a modal window, which needs checking. The same replacement belongs in the find-similar, desire lines, new stores and wind rose tests. PCA Classes cannot build its wizard under Mono because of its WPF page, so its test drives the pages one by one instead.